When a level lists more than one prop as its pass reward, the player gets only one of them: the last prop listed, with its amount. Every listed prop should be added to the inventory in its own amount, so that multi-prop levels pay out what the level data promises.

In PassRewardPanel the reward loop walks over Leveldata[Level].RewardsPropsID. On each pass it overwrites ID from RewardsID[i] and props from RewardsPropsNum[i], and it also loads the sprite and sets Prop_Num. Only after the loop ends does it call PlayerData.Instance.AddProp(ID, props). So whatever the list length, the grant happens once, with the values from the final entry. Earlier entries are dropped. My fix is to call AddProp inside the loop for each index, using RewardsID[i] and RewardsPropsNum[i]. The single call after the loop goes away so the last prop is not paid twice. The display still shows the last entry, and the debug logs stay as they are.

To pin this down, the LevelTests case takes level 4's row in DicLevelDatas and overwrites its three lists with two entries, giving prop 1 ×1 and prop 2 ×2. It records the prop counts before passing the level, then checks that both props rose by their own amounts. The existing single-prop cases still guard the common path.